The privacy policy approval view model still relies on the app's old null-check helper and on the Allgemein and Configurations namespaces, which the rest of the code base is moving away from in favour of the shared Guard in Torvitec.Core. It should check its arguments the same way the other view models and services do, so the old helpers can be retired without breaking this screen.

Right now PrivacyPolicyApprovalViewModel calls an unqualified NotNull in its constructor for navigationService, privacyPolicyApprovalService and dataAnalysisService, and again in Prepare for the EmbeddedResourceFinder. That helper probably comes in through the old App-level namespaces. The Allgemein and Configurations usings look like they exist only for it, since nothing else in this file seems to need them, though I still need to confirm that. The newer classes, such as BackupService, PopUpViewModel and LegalInfoViewModel, call Guard.NotNull from Torvitec.Core instead. I want this view model to match them so the old helper can go.

I will write Torvitec.Core.Guard.NotNull out in full rather than add a using for Torvitec.Core. Inside the Torvitec.App.Core namespaces a bare Core or Guard could resolve to something else, and the full name removes that doubt at four call sites. Once the calls point at Guard, I drop the two now-unused usings. Behaviour should not change: each null argument is still rejected, with the same parameter name passed along. I still need to check that Guard.NotNull throws the same exception type as the old helper, and whether other files still use that helper before it can be removed. A test should build the view model with each dependency null in turn, and call Prepare with a null finder, and expect an argument failure naming that parameter.